Several test comments and summaries in this test class still carry section numbers such as 10.1, 10.2, 10.3 and 10.4, which point at a numbering scheme that no longer means anything to someone reading the tests. A reader cannot follow them anywhere, and they make it look as if a document must be consulted to understand each test. The comments should describe each scenario on its own terms: who enters and reviews a pledge, how a return or release is passed by the back office, and how leases and pledges are entered on the screen. The tests themselves should not change.

The pledge, lease and release tests each open with a comment or an XML summary that names a section number, and the return flow carries one in an inline comment. PledgeReviewedByAnotherTellerIsSubmittedOnTheReviewScreenAndFreezesTheStock starts with "10.1:". The return flow's inline comment starts with "10.4:". PledgeReleaseOfTheTrans3ScreenIsAppliedAfterTheBackOfficePassesIt is tagged "10.2 (trans3)". The lease entry summaries and the pledge-entry-by-mouse summary carry "(10.3)" or "(10.1)" in parentheses. Apart from those numbers, the prose already explains each scenario fully: the 增加/添 加/确定 click sequence, and the back office passing a release or return through T5106 or T5109 with oper_flag 6 before the screen applies it.

The numbers are the only part of these comments a reader cannot use. Rewriting the comments would risk losing the detail they hold, so I remove just the number. In the one place where a number was followed by a qualifier, "10.2 (trans3)", I keep "trans3" because it tells the reader which screen variant is under test. The sentence then starts directly with "trans3: a release line carries its store...". Where a comment began with the number, I capitalise the next word so it still reads as a sentence: "Entered by the customer's teller..." and "No screen reviews a return...". In the summaries I take out the parenthetical number and leave the surrounding wording as it is.

I have to check that every tag goes. That includes the one inside a test body, next to the AsReviewer call, not just the ones above the [Fact] attributes. The Chinese button captions and the spacing in 添 加 must stay exactly as they are, since they mirror the on-screen text. Other test files in the project probably carry the same kind of section tags, and I should search for patterns like "(10." and leading "10.x:" to clear them consistently. That search still needs doing.

Only comments change here, so no test needs adding or adjusting. The existing tests should compile and behave exactly as before. The practical check is that the suite builds and the same tests pass, which confirms I touched no code near the comments.